The test browser in the IxveTix test project does not submit forms the way a real browser does. Form values are encoded differently from a browser's form encoding. Controls that appear only as the target of a __doPostBack link cannot be resolved to their full postback names. List boxes with nothing selected post their first option as if the user had chosen it. Because of these gaps, tests of pages such as login and board settings can exercise the wrong behaviour. Submissions should match what a browser would send.

Today Submit builds the form body with Uri.EscapeDataString. That is percent-encoding for URIs, not the application/x-www-form-urlencoded form that browsers produce, which encodes spaces as '+'. I'll switch to WebUtility.UrlEncode for both keys and values so the body looks like a browser's. The server-side parsing should then see the same values a user would send. That matters most for text with spaces or punctuation.

The name-resolution helper first handles ids starting with "__", then looks for a name attribute ending in the id after an optional prefix that ends in '$', ':' or '_'. LinkButtons and similar controls often have no name attribute at all. Their full id appears only inside a __doPostBack('...') call, and the quote may be rendered as &#39;. When the name lookup fails I'll fall back to matching that call, allowing either quote form and the same prefix shape, then fall back to the bare id as before.

When collecting select values, the current code takes the option marked selected, else the first option. That is right for a dropdown, but a multiple select or one with size of two or more sends nothing when nothing is selected. I'll look only at the opening tag for "multiple" or a size of 2–9 or two digits, and in that case leave the field out. Tests should pin down three things: a form value containing a space reaches the server intact, a postback-only link can be clicked by its short id, and an unselected list box is absent from the post.